The log header refresh in the ELD driver-log screen fills the certified/changed status label, the status view and the driver name by pulling strings from the application context. Every lookup casts `app` to `Context` first, even though `app` already exposes `ApplicationContext` on its own. The cast adds noise to an already crowded method and suggests the type of `app` is uncertain. The goal is for these label updates to read cleanly and to show the same certified, changed and unauthorised-driver texts as they do today.

Right now, when `driverLog.IsSigned` is true, `DriverLogStatusRecord.Text` and `statusView.Text` show the certified string. For `DriverLogStatusRecord` it is formatted together with the local signed time in "MM/dd/yyyy hh:mm tt". When the log is not signed, they show the changed string. `driverName.Text` gets the unauthorised-driver string when `IsDOTUnauthorised` is set. Each of these goes through `((Context)app).ApplicationContext.GetText(...)`. The explicit `(Context)` cast appears to be redundant because `app` can reach `ApplicationContext` directly. The cast is only clutter, and it makes a reader wonder whether `app` is some loosely typed object.

The fix is to drop the cast and call `app.ApplicationContext.GetText` at each of these sites. I considered pulling the context into a local variable once at the top of the block. That would touch more of the method than needed, so I'll keep each call in place and leave the logic exactly as it is. The signing button's visibility and its click-handler unsubscribe/resubscribe stay as they are. So do the `driverName` fallback to `driver.Realname` and the visibility toggle on an empty name. I should confirm that the declared type of `app` really exposes `ApplicationContext`; if it is declared as an `Application` or `Context`, this compiles unchanged. Other casts like this elsewhere in the file probably deserve a look for consistency, but they aren't required here.

Nothing changes at runtime, so a test only needs to pin down that the signed and unsigned states still produce the same status texts. It should also confirm that the unauthorised DOT case still shows the unauthorised-driver label.